In the ultimate reinforce popup, the direct-mode loop that finds the pre-selected gear keeps its count of hidden rows in a local called `num3`, which says nothing about its purpose. I want it given a descriptive name so the scrolling logic is easier to read and maintain, with behaviour unchanged.

In direct mode, the popup walks `m_nowGearList` in step with the children of `rectTransform`. For each index it increments a counter when the child's gameObject is not activeSelf, and it compares each entry's `AccountHeroGearId` with that of `m_selectedGear`. The comments say the walk stops at the matching gear, so the counter holds the number of hidden rows in front of the selected one. That number is probably used afterwards to turn the list index into a visible-row position for scrolling. The name `num3` hides all of this, so I'm renaming it to `nHiddenCount`, which fits the `m_n…` prefix style already used for integers such as `m_nSelectedItemIndex`.

This is only a rename. The loop bounds, the activeSelf check and the id comparison stay exactly the same. I still need to update every later read of the variable further down the method, because a missed reference would break the build. No test should change, since nothing about the behaviour is different.